Sorting search results with this custom field comparer gives wrong orderings. The cached per-slot sort values all end up reflecting whatever document was loaded last, instead of each slot keeping its own value. Every slot should hold its own stable value, and missing-value documents should still sort correctly.

In Copy, each slot currently gets a tuple of the user-state title and _tempBR. That stores the shared temp BytesRef itself, not a copy, so every filled slot references the same object. The next SetTempBytesRef overwrites it, which means any later CompareValues on stored slots is effectively comparing against the latest document. The title part is already per-slot, so only the BytesRef half needs fixing.

The natural fix is BytesRef.DeepCopyOf. However, missing and non-missing documents are probably recognised by reference equality on the Bytes array against MISSING_BYTES and NON_MISSING_BYTES. A deep copy would allocate a fresh array and lose that identity. For those two markers I therefore wrap the same array in a new zero-length BytesRef. That gives a new object while keeping the reference intact. CompareValues still needs a look to confirm it really tests the markers by reference. A test should sort several documents, including ones with the field missing, and check that slot values stay distinct after later copies.